The receptor repository's private helper that copies incoming fields onto a tracked record is named UpdateProductProperties, even though it handles receptors rather than products. The misleading name makes the sync code harder to read. It should carry a name that matches the receptor entity it updates.

In the receptor repository, the update loop finds the tracked receptor and hands it to UpdateProductProperties. That method sets Estado, stamps FechaModifica with DateTime.Now, and copies the other incoming fields except the key and FechaRegistro. The "Product" in the name probably comes from an earlier template for the product repository, and it hides what the method does. I'm renaming it to UpdateReceptorProperties and changing its one call site in the loop. The body and the doc comment stay as they are, so behaviour does not change.

The contribuyente repository has the same leftover name, plus a productToInsert loop variable, so I'm cleaning that up in the same pass. That also includes the comment that names the helper. The sync-date repository gets its short variable r renamed to lastSync in the same spirit. The method is private, so nothing outside the class should break. Still, a quick search for UpdateProductProperties is worth doing to catch any stray comments. A test doesn't need anything new; the existing update tests should still pass. They should show that FechaRegistro is kept and FechaModifica is refreshed.